In SetUpdateType, the values read from the product's XML config sit in locals named str and str2, which say nothing about what they hold. They should be named for the setup path and setup parameter, with behaviour unchanged, so the method reads plainly.

SetUpdateType reads two attributes, "Setup" and "Param", from "Main/Product/" plus m_productName through Util.XmlManager.getAttribute. It keeps them in str and str2. It then sets m_alwaysUpdate to true and copies each value into m_setupPath or m_setupParam only when its Length is not zero. With those names, the reader has to go back to the getAttribute call to learn which is which. I will rename them setupPath and setupParam so they match the fields they feed. The same kind of cleanup is going into the update control class, where list1, tmp, tmp1 and num1_serch get descriptive names.

This is a rename only. The attribute names, the XPath string, the empty-string checks and the unconditional m_alwaysUpdate = true all stay as they are. The odd extra brace block also stays, because reshaping it is not part of this task. One edge case is unchanged: the code calls .Length with no null check, so if getAttribute can return null, that behaviour is the same afterwards; this probably needs a look elsewhere. A test should confirm that an empty Setup or Param leaves the existing field untouched, and that a non-empty one replaces it.